When a chat line is too wide for the chat window, it is split in two. If the window is open but showing a tab that doesn't match the message type, such as the guild tab for a normal message, the second half is lost from the chat history. Both halves should always be kept, whichever tab is showing.

Right now, when the chat window is open, the code first compares whether the message is a guild message with which tab is active. If they differ, it returns straight away. The recursive AddChattingMessage call that queues the second part of a split line (when Message.m_nChatLine is 1) comes after that early return. So on a tab mismatch the second part is never added, and m_ChatList keeps only the first part. The mismatch check exists only to decide whether the visible list needs a refresh, so it shouldn't decide what goes into the history.

I'll move the m_nChatLine == 1 branch so it runs before the tab comparison, still inside the IsShow block. That way the refresh logic stays as it is, and queuing no longer depends on which tab is showing. The recursive call passes m_nChatLine 2, so it won't split again. A test should make a line wide enough to split, send it, switch to the guild tab, and check that the last line-1 entry joined with the final entry gives back the full "ID: message" text.